The remote service version check has no test coverage. I want a test that confirms it reads version_info from the service on each configured server, and that a server with no service answering is skipped while the failure is still logged. This should hold without the whole check failing, so regressions in that path get caught.

The test class already has tests that copy the web root, run code inside WebRootDomain.Run and then check the log and the data. CheckRemoteServiceVersions is a background thread started via GetInstance().Start(). It probably queries each configured server's service for version_info and exposes HasMismatches. The failure path is untested: one server that answers and one that does not. I follow the existing pattern. I switch to the config store and save an extra ConfigServer with ID 2 at 127.0.0.2, where nothing answers. Then I start the check and wait up to 30 units for the file named by Data<string>(0) to appear.

After the run, the log must hold "127.0.0.2|Failed|select * from version_info" and must not contain a failure for 127.0.0.1. That pins down two things: the query text is what gets logged, and the local server still succeeds. If HasMismatches comes back true I report it through the "error" domain data, since versions on the reachable server should match. Finally I delete the copied root.